The code that registers graphic states, patterns and shadings in a page's resources reads their underlying dictionaries through members whose names say nothing about what they hold: PrintDevice, OpenPath and UncheckFile. This makes the resource code hard to read and easy to misuse. These members should have names that describe the dictionary they return. Content objects also need a way to prepare themselves before their container is rotated or flattened, with no effect unless a content type asks for one.

Today the resource helpers register a graphic state, a pattern or a shading the same way. Each one walks the matching resource dictionary (ExtGState, Pattern or Shading) through SelectView. It compares each value with the object's underlying dictionary. If it finds a match it reuses that key. If not, it makes a new name from a counter ("/GS{0}", "/PAT{0}", "/SH{0}") and stores the dictionary under it. The logic is sound. The trouble is the names of the accessors: graphicState.PrintDevice, pattern.OpenPath and shading.UncheckFile. I plan to rename them Options, PatternDictionary and CosDictionary, and to use the new names in both the lookup and the store. The behaviour, including the == comparison against entry.Value, does not change.

The renames touch the types that declare those members. Every other caller of them must be updated too, and I still need to search the project for those callers. Some names with the same unclear spelling appear on unrelated types, such as the named destination collection and its destinations. I will leave those alone for now so I don't change more than this task needs.

I also plan to add a virtual hook on the content base class that runs before its container is rotated or flattened. It does nothing by default, so current content types keep their behaviour, and subclasses can override it if they need to. I still need to check where rotation and flattening happen and make them call it. For tests, I want to cover three things. Registering the same graphic state, pattern or shading twice should return the same ID. A new one should get the next counter name. The stored dictionary value should be the object's own dictionary.